The geometry-building method for the arc/sector shape in MyUiLibrary.WPF uses cryptic local names for the arc's end points: `tar` and `tar2` in the full-circle branch, `sa` and `ea` in the partial-arc branch. A reader has to trace through `CoordMap` to learn which point is which, and the path-data strings built from them are hard to check by eye. The locals should say what each point is: the arc's start, the halfway point of a full circle, and the arc's end. The behaviour and the generated path data must stay exactly the same. This is part of a wider naming cleanup across the library.

Today the method has two branches. When `Radian % 360 == 0` it draws a full circle as two half arcs. `tar` is the point at angle 0 and `tar2` is the point at 180. The path moves to `tar`, arcs to `tar2`, then arcs back to `tar`. Otherwise `sa` is the mapped point at `RadianStart` and `ea` is the point at `RadianStart+Radian`. Those two points feed either a closed sector path, which goes from the centre `{x} {y}` with a line to the start, an arc, and `Z`, or an open arc, depending on `IsSector`. The names tell the reader nothing, which is what I want to fix.

I'll rename `tar` to `arcStart` and `tar2` to `arcHalfway`, and `sa` to `arcStart` and `ea` to `arcEnd`. Using `arcStart` in both branches is fine because they are separate `if`/`else` scopes. It also makes the parallel between the branches obvious. I'm leaving `r`, `r2`, `x`, `y` and `l` alone. The comment next to `l` already explains it as the large-arc flag, and single-letter coordinates are conventional here. Extracting a helper for the path string would be a real refactor and goes beyond a rename. Every use of the old names sits inside the interpolated strings, so each occurrence has to be replaced. A missed one would fail to compile.

Nothing else should change: not `FormattableString.Invariant`, not the leading `M0 0 M{r2} {r2}` moves, not the `Freeze` calls. The sibling renames elsewhere in the library (`fileNames`, `unselectableDates`, `picker`, `area` and others) are the same kind of cleanup. A good test builds the geometry for a full circle, for sweeps below and above 180 degrees, and for both values of `IsSector`. It should assert that the path data or the resulting bounds are identical before and after the rename.